On a landscape game turned to portrait, layouts end up against a 768 x 1024 reference while positions are still written for 1024 x 768. Things placed near the right of the layout then land off the screen where a finger cannot reach them, such as the bait use button and the level-up plus button. The reference screen should follow the platform's natural orientation instead: a landscape game keeps its 1024 x 768 space in portrait, mapped onto the real screen. Sprites should still keep their shape and the share of the width they have in landscape.

Today CalculateScreenRatios picks ReferenceScreenRes from Orientation.IsLandscape, so turning to portrait swaps the reference to 768 x 1024. PixelScale is ScreenRatio.X, and k is ScreenRatio.X / ScreenRatio.Y. The Upwards and Reduction multipliers take k or 1 / k depending on orientation. DifferenceInXWidthWhenInPortrait is hard-set to 1024 / 768 in portrait and 1 in landscape. Every layout in the game is written in 1024 x 768 units. So a portrait swap squeezes the X axis to 768 units, and anything placed past 768 falls off the right edge. That is where the unreachable buttons come from.

The reference has to follow what the platform is, not how the device is currently held. I will take it from Flags.PlatformIsLandscape and keep the portrait-res swap only for portrait platforms. The other fix the code seems to invite is remapping each layout in portrait. I reject that because every screen would need a second set of positions. A single reference, stretched per axis through ScreenRatio, keeps positions valid everywhere. For the test screen of 1080 x 1920, a point at 512, 384 lands at 540, 960, the middle of the screen.

Once the reference no longer tracks orientation, ScreenRatio.X stops being a good sprite scale. In portrait on a landscape platform it would be 1080 / 1024, and sprites would shrink to a landscape share of a narrow screen. So PixelScale becomes the screen width over the current orientation's own reference width: 1024 in landscape, 768 in portrait. The width correction is then no longer a hard-coded 1024 / 768. It falls out as PixelScale / ScreenRatio.X, the number of X reference units a sprite covers per unit of scale. Deriving it also covers the cases the old branch got wrong or never met. On a landscape platform in landscape, and on a portrait platform in portrait, it is 1. On a portrait platform held in landscape it is below 1. The Reduction form stays its inverse.

k is redefined as the screen's aspect over the current orientation's own 4:3 or 3:4. That gives 4/3 on a 16:9 landscape screen and 3/4 on a 9:16 portrait one, the same values the old comment gave. The Upwards multiplier is now simply k in both orientations, and Reduction is 1 / k, so the orientation branch no longer picks between them. kPortrait keeps its value, written as an aspect ratio, but the Portrait_ Upwards multiplier becomes kPortrait rather than its inverse. Reduction likewise swaps. The portrait Y multipliers are therefore inverted relative to today. Every caller that uses ScreenRatioUpwardsMultiplier, the Portrait_ pair or the Reduction forms in portrait still needs a look to confirm it expects the new sense. The ultra-wide multiplier stays landscape-only, and the fallback to the reference when the resolution is zero is unchanged. The summary comment and the field comments need rewriting to describe the new model.

Flags.PlatformIsLandscape has to be set correctly before this runs. I should check where it is set and that the game sets it to landscape, since the new reference rests entirely on it.

The existing portrait test should be renamed and changed to expect 1024 x 768 as the reference in portrait. Its object should be placed at the landscape centre, and it should still check that a 200-unit sprite keeps its share of the width and its shape. In the game-level tests, I want to assert that the bait use button and the level-up plus button sit between 0 and ReferenceScreenRes.X before tapping them. That pins down the actual symptom, controls that are out of a finger's reach.